When the player already carries everything a piece needs, building should simply place it from the inventory the way the game normally does. The placement hook should hand control back to the game in exactly that case, so covered builds work as normal.

Right now the build prefix resolves a ZoneSet, asks PullTransaction.TryStart to gather the needs with a callback to PlaceAfterPull, and returns true only when the outcome is NotDrafted, on the assumption that the game will then show its own refusal. The outcomes are being reworked into Covered, Unavailable and Pending, and NotDrafted goes away. So the one case where the original must run is now when the inventory already covers the need. I return true for Covered rather than calling PlaceAfterPull myself. The game's own path presumably already handles placing the piece and using up the materials, and running the callback at once would probably duplicate that work.

Unavailable still shows $msg_missingrequirement, and in both Unavailable and Pending the original is still skipped. TryStart has to return the new enum, and any other caller that checks NotDrafted needs a look. Tests should show three things. A fully stocked inventory places the piece exactly once with no pull. Storage-backed needs place the piece only after the pull finishes. A shortfall shows the message once and places nothing.